The magnifier does not match the main view. When I zoom into part of the picture, it shows the wrong rows, usually a vertically mirrored strip, and it renders differently from the normal RGB frame display. The magnifier should show exactly the region under the zoom rectangle, upright and scaled like the viewer's own frames, so users can inspect details without being misled.

Today the non-special branch of the magnifier paint hands everything to LibShareMemory.Util_DisplayZoomBitmap: the display rectangle, the zoom rectangle in client coordinates, the client size, the image size and the raw referdata buffer. The zoom rectangle's rows are counted from the bottom of the picture area. The frame data is top-down. The native routine is given no hint about that, so the sampled band comes out mirrored. It also draws through its own path instead of the one the viewer uses for RGB frames, so the two never quite agree.

Rather than guess at the native routine's origin convention, I convert the rectangle myself. I scale X and Y by image size over m_rcRealClientRectangle, and take the top as client height minus rcZoomImageArea.Bottom. Then I draw with GDI+ on the magnifier form's graphics, using a bitmap copied from referdata. That is probably the same CopyFrameBitmap helper the viewer uses, which keeps both renderings consistent. The copy happens under m_lockFrame, because the buffer is probably refreshed from another thread. The bitmap and the Graphics are disposed each paint. A zero-sized client rectangle would break the scale factors and needs a look. A test should pin that a zoom box at the top of the view magnifies the top of the frame, and that boxes touching the edges map to the matching frame edges.